The serial communication code is unreliable. The receive buffer is written from the serial port's thread and cleared or parsed from other threads, so replies get mangled or lost. Polling failures touch window controls from a timer thread. A short alarm reply overwrites the alarm limits and switch with zeros. A failed USB connect still shows the connected state. Starting a measurement with an empty or zero interval can crash. A download whose send fails leaves the window disabled. All of these should behave correctly, because the device data and the UI state must be trustworthy.

Right now the DataReceived handler reads the available bytes and appends them to RecieveSp on the serial port's own thread. It then inspects the buffer there: in Download mode it parses the 16-byte header into Set.total_records, and otherwise it either keeps an exact 16-byte reply starting with 0x43 or clears the buffer. The Completed handlers that parse the reply run on the UI thread. SendCom clears the same list before each write, and polling calls SendCom from a timer thread. So three threads touch one unsynchronised List<byte>. A clear can land between an append and a parse, and a parse can see a half-appended chunk. That explains replies that are dropped or misread.

My fix is to make the UI thread the only owner of the buffer. The serial handler still reads the bytes, because it has to drain the port. It then hands the chunk to the dispatcher, and the append and all the mode logic run there. I use BeginInvoke, not Invoke. BeginInvoke keeps chunks in arrival order and does not block the serial thread. Sp.Close waits for that thread to leave the handler, so a blocking Invoke could deadlock if the UI thread is the one closing the port. A lock around the list was another option. But the parsing code already runs on the UI thread, and a lock would not help with the controls. One thing changes as a result: Mode is now read when the queued action runs, not when the bytes arrive. I think that is acceptable because Mode is also set from the UI side.

SendCom still has to clear the buffer before writing, but it can be called from the timer. So the clear goes through Dispatcher.Invoke. It needs to be synchronous so it finishes before the write. It is harmless when SendCom is already on the UI thread. The "port not open" branch and the catch branch update State, call Button_Disconnect and set IsEnabled, and the catch branch also shows a MessageBox. Those calls also need the dispatcher, or the timer path will throw.

The alarm-reading case has a quiet bug. If GetRange(0, 16) throws on a short reply, the exception is swallowed and ReDatas is still the zero-filled array. AnalyseAlarm then writes zeros into the limits and the switch. I want a short reply to clear the buffer and leave that case early, so the displayed values stay as they were.

Three smaller fixes remain. The USB connect path calls Button_Connect even when SendCom failed. It should only do so if Sp.IsOpen, so a failed send leaves the disconnected buttons in place. Starting a measurement uses int.Parse on MeasureInterval.Text. CloseSet normally fixes empty or "0" entries, but the panel can still be open, so CloseSet may not have run. I check the text with TryParse and reset anything that is not a number of at least 1 to "1" before setting TimerSend.Interval. In the download path, IsEnabled = false comes after SendCom. A failed send re-enables the window and is then overwritten, so I disable the window before sending.

Tests should check several things. A reply split across two events still produces one 16-byte frame, and RecieveSp is never changed off the UI thread. A short alarm reply leaves AlarmHi and AlarmLo unchanged. An empty or "0" interval becomes 1 s without throwing. A failed USB send does not switch the buttons to connected. A download whose send fails leaves the window enabled. Closing the port while data is arriving should not hang.